Filtering the product search by location returns nothing useful. The location query builds new objects, and the search compares filter entries by reference against the loaded active list, so nothing ever matches. Choosing a location should show the active products found at that location.

In the location filter handler, when no branch is selected in cmbSuccursale, I fetch products through VmRecherche.GetLstRechercheActifParLoc for the selected cmbLocalisation. I then keep only those with Disponible > 0 if chkQuantites is checked. The result is stored in filtre["loc"] and Rechercher runs. The existing comment already says the database returns fresh instances, never those in lstVmRechercheActif, and that Rechercher matches by reference. So the location filter can't match anything.

I won't change Rechercher to compare by value, since the other filters probably depend on reference matching. Instead I collect the IdProduit values from the location result into a HashSet and rebuild the list from lstVmRechercheActif. Any product not in the active list drops out. I do this after the quantity filter, so the Disponible check still uses the database values. I also rewrite the comment to match. A test should select a location and check that the displayed products are exactly the active products with those IDs, with and without chkQuantites checked.